The boat should be bought only from the fishery shelf, through its speech panel. Today the day and night building shelves also list item 207, which should not be sold there. There is also no test that buying the boat through the speech works.

In `ShopLayoutSettings`, both the day and night "BUILDING" layouts list 207 right after 206. The comment says `ShopShelf` places item i at x = -360 + 240 * i. So dropping 207 from both lists moves every later building one slot left. The layout list is where the shelf contents are set. Taking the id out there is simpler than teaching the shelf code to skip it. Any test or code that depends on where 208 and the later buildings sit still needs a look. I think 207 is probably the boat, or something tied to it, but I should confirm that before I drop it.

The new test in `ShopTests` sets up the whole path. It unlocks fishing and the fishery, adds 5000 money and opens the shop. It scrolls to `ItemList.FISHERYBOAT`, taps its "Unlocked/Icon", then taps `FisheryBoatBuyButton` under "FisheryBoatShopSpeech/Purchase". It checks three things: that `GetBoatBuyStatus("FISHERYBOAT")` is true, that money is exactly 0, and that the speech panel has closed. The exact-zero check assumes the boat costs 5000, which I should confirm.